Across the Boggle.Net model code, many small members — ToString overrides, property getters, equality operators, hash codes and similar helpers on the tray type and its nested Location — assign their one expression to a throwaway local (usually named result) and return it on the next line. This adds noise and makes simple members look more complex than they are. The wanted outcome is that each such member returns its expression directly, with no change in behaviour, contracts or public surface, and with the same style applied consistently across the model classes.

In the tray type, ToString concatenates AllLetters into a local and then returns it. The nested Location's Column and Row getters copy the backing field into a local. IsWithinBounds, IsLocationWithinBounds, Equals (both overloads), GetHashCode, operator == and operator != do the same. None of these locals is read anywhere else. They were probably added for debugger inspection, but they now only add lines. The same pattern shows up in the tray extension methods, the word finder, the word list and the dice selection helpers, so the tidy-up should cover all of them together rather than leave the style mixed.

I will return each expression directly and leave every expression untouched. I will not turn these into expression-bodied members. The surrounding code uses block-bodied getters and methods, and that form would be a larger stylistic shift. I also keep the Contract.Ensures calls in both ToString overrides where they are, ahead of the return statement, so code contracts keep their postconditions. Nothing here depends on evaluation order across statements, since each body is a single expression. In the extension that searches for words, returning the parallel query directly still hands back the same deferred enumerable, so laziness does not change.

No callers need to change, because signatures stay the same. Tests should pin down that behaviour is identical. Location equality and inequality should agree with each other and with Equals(object), including a non-Location argument giving false. GetHashCode should stay Column ^ Row. IsLocationWithinBounds should reject negative indices and indices equal to Columns or Rows. ToString should produce "(c,r)" for a location and the concatenated letters for a tray.